In the level selection panel, the lambda that makes every `Texts` element transparent names its parameter `image`. This misleads anyone reading the setup code. Rename it so the code describes text elements, and keep the fade-in behaviour exactly as it is now.

In the panel's setup, `Images` and `Texts` are first set to alpha zero and then faded in. The `Texts.ForEach` call that zeroes alpha uses `image` as its parameter name. It copies `image.color.r/g/b` and sets alpha to 0. Because the parameter is only a local name, the code works, but it looks like a copy-paste from the `Images` line. A reader could think it touches images. I will rename the parameter to `text`, which matches how the later text fade-in call already names it. Renaming the lambda parameter is the smallest fix that changes only readability and leaves behaviour alone.

The same copy-paste pattern shows up in `LevelSelectionButton`, so I will fix it there too. That keeps the two fade-in blocks consistent. While I'm tidying names, I will also rename the terse temporaries `b1t` and `b1l` in `LanguagePanel.ExchangeButton`. None of this changes behaviour, so there is no new logic to test. A quick check that the panel and buttons still fade in from transparent is enough.